Opening a dossier from the customer grid behaves inconsistently. The double-click/selection path hands the dossier form the record ID as its "new dossier" value, while the button path hands it the request number, so the dossier form gets different kinds of value depending on how it was opened. This form also keeps its own static dossier ID and request number, duplicating state that belongs to the dossier form. Separately, the floor-count and unit-floor boxes accept a decimal point, although floors are whole numbers. Both entry paths should pass the same value, and these fields should take digits only.

When a dossier is opened from the selected row, the handler sets frm_dossier.dossierID from lbl_id_customer, records req_id from lbl_reqid_customer, then sets frm_dossier.newdoss to lbl_id_customer.Text before calling ShowDialog. The comment next to it admits that button4_Click passes the request number instead. So frm_dossier receives a record ID on one path and a request number on the other, which probably makes whatever uses newdoss look up the wrong thing on one of them. I will make this path pass lbl_reqid_customer.Text so both paths agree. I prefer aligning with button4_Click over the reverse because the request number is what the other path already relies on.

This form also declares public static dossierID and req_id, commented as holding the last chosen dossier across every instance. The handler already writes the ID through frm_dossier.dossierID, so this form's copy is a duplicate, and I am removing both. The unqualified req_id assignment in the handler stays, so I still need to check what it resolves to once the field is gone and that it compiles. Anything elsewhere that reads this form's dossierID or req_id statics also needs a look. The dossier request form has matching static req_id and dossiername that are being dropped as well, so readers of those need checking too.

The four KeyPress handlers (floor_count, floor_count_t, txtunitfloor, txtunitfloor_t) currently let through control characters, digits and '.'. Floors are counts, so I will drop the '.' exception and keep control characters so backspace still works. Pasting text can still get around a KeyPress filter, so whatever parses these values should still expect bad input. A test should check that opening from the row and from button4 sets the same newdoss value, and that '.' is rejected in these four boxes while digits and backspace still work.